When C++ `cout` chains are translated to Python, every inserted item gets a format tag. That includes string literals and newline literals. As a result, text items pick up numeric format characters and precision, and a "\n" gets formatted like a value. A `setw` width also keeps applying to later items. The wanted result: text gets only the `setw` width, newlines get no formatting, and a width applies to one item only.

Right now, any non-skipped item in an insertion builds a format string through `OutputFunctions.GetFormatString`. It passes the current width, the `formatChar` from the decimal/float flags, and the precision, then emits `python_print("{...}".format(item), end = "")`. A quoted literal such as `"abc"` therefore gets something like a float spec with precision, which is wrong for a string in Python's `format`. A `"\n"` or `'\n'` gets a width or type it should never have. Also, `width` is never cleared after use, while C++ `setw` only affects the next insertion.

I'll classify the item after trimming `*` and spaces. It is text if it starts with a double or single quote, and a newline if it equals the quoted `\n` in either quote style. A newline skips the format-tag branch entirely and goes to the plain else path. Text enters the format branch only when `width > 0`, and then gets `FutureChars.NullChar` in place of `formatChar` and no precision. After emitting a formatted print, I reset `width` to 0. Filtering literals this way is simpler than teaching `GetFormatString` about types, because it leaves numeric formatting as it is. Tests should check: `setw(5) << "ab"` gets a width-only spec; `"\n"` comes out unformatted; `setw` followed by two values pads only the first; and a fixed precision does not touch string literals.